Live quote updates in the analysis views reach different screens through different messenger tokens, such as 实时行情显示, Quote_Tick_Refresh, QuoteArrived, NotifyPushNewestQuotation and QUOTE_FACADE_COMPLETE_QUOTE_TOKEN. A screen updates only if something publishes on the exact token it listens to, so panels can fall behind each other. All real-time subscribers should receive the same push from one shared token. The quote category values and cycle/menu values these views use are also being renamed to English identifiers, and this view model must still build and pick the correct price-card layout for each category afterwards.

This view model registers for List<QuoteGoods> on MessengerTokens.实时行情显示 in RegReadTimeQuote. The price-card views and the other view models register on several other tokens. All of them handle the same payload, though not the same way: some use only the first quote whose GoodsCode matches, while another lets the last matching quote win. Having several tokens for one stream means a publisher must know every name, and any subscriber it misses goes silent. The clean fix is one token that every real-time subscriber uses. I am not keeping aliases or publishing on several tokens, because that leaves the same scatter in place. I still need to check that the publisher sends on the unified token. I also need to check that no remaining caller uses an old name.

Next, the category switch. The enum members 办买办卖报价, 做市报价 and 现价 are becoming AskBid, MakeMatch and CurrentPrice. The switch must keep the same mapping. AskBid goes to PriceCardDiskAskBid. 匹配报价, MakeMatch and 团体报价 go to PriceCardDiskMakeMatch. CurrentPrice and 价格询盘 go to PriceCardDiskCurrentPrice. 匹配报价, 团体报价 and 价格询盘 keep their current names here, so I leave them alone. The using directives for the History, RealTime, Windows, CommunicationModel.Response and Config.Goods namespaces are probably unused after this, so I drop them and let the compiler confirm.

One edge case matters here. In the price-card views, Unregister and Register must use the same token, or hiding a window will not stop its updates. So both sides have to switch together. Cleanup in Dispose unregisters by recipient here, so that path is unaffected. A test should cover three things. First, one message on the shared token reaches this view model and the other subscribers. Second, each category still maps to the same card type. Third, after Unregister, a hidden price card gets no further updates.